Tests that need the profile's carpooling screen open, with its rules gone through, repeat the same navigation taps inline. OpenListing on DeviceSession already does this, but only as part of finding listings and opening a driver. The listing-departure test, which creates a listing, has its own copy. The navigation should live in one place so each test stops keeping its own version.

Right now OpenListing in DeviceSession does two jobs. It switches to viewpager item 2, taps ProfileViewModel.Carpooling, steps through arrowForward three times and then finishCheck, and taps ProfileViewModel.Carpooling again. After that it taps btn_Find, waits 1500, taps the driver and waits 1500 again. The departure test in DeviceListingDepartureTests needs only the first half, before it taps btn_Create, so it repeats those taps by hand against session.Run. If the rules screens ever change, the two copies can drift apart.

I'll split the first half into its own public method that returns the transcript. OpenListing then calls it and adds the find, wait, tap-driver and wait steps, so its behaviour and transcript order stay the same. A parameter such as "find versus create" on OpenListing would be awkward, because the create path goes on with date and city picking. A plain prefix method is simpler. The departure test switches to the new method followed by btn_Create. Other tests that open the carpooling screen inline probably need a look too. Existing listing tests should keep passing unchanged, which shows the transcript is the same.